When co-op mode stops while player one is already defeated and player two is still alive, the game does not end. The alive count remains wrong and the all-players-defeated handling never runs, so the solo session keeps going with nobody alive.

Right now OnCoopModeStopped clamps m_iPlayersAlive to at most 1. That works when both players are alive, but not when player one is dead and player two is alive. In that case the count is 1 and stays 1, even though the only player who still counts is defeated. Nothing calls OnAllPlayersDefeated either, so the game is stuck. The clamp assumes the surviving player is always player one, and that assumption is wrong.

What actually matters is whether player two was contributing to the count. So I'll walk m_dictActiveEntityPlayers and find the entry whose value is 1, which is probably player two's index. If that entity is not bDefeated, I decrement m_iPlayersAlive, and if the count hits 0 I call OnAllPlayersDefeated. If player two is already defeated, nothing changes. I still need to check that OnAllPlayersDefeated tolerates being called from here, and that the loop can't be disturbed if the handler changes the dictionary while it is being iterated. Tests should cover three cases: both alive gives 1; player one dead with player two alive gives 0 and triggers the defeat handling once; player two dead leaves the count untouched.